On the account page, the "Receber" notifications switch only saves the preference. Push tags are still only sent at login and removed elsewhere. Turning it off should stop pushes right away by removing the member's tags, and turning it back on should send them again.

Today the Receber setter calls SetProperty and writes Storage.Receber, and nothing else happens. The título and club tags are sent with OneSignal only in the login view model, when Storage.Receber is not false. NotificationsViewModel.ClearTags exists to remove them. So flipping the switch changes the stored flag, but the member keeps getting pushes until the next login. I'll move the send into a static NotificationsViewModel.SendTags, next to ClearTags. It reads the título from Storage.User.SocioInfo and the club from Storage.CurrentLoggedClub. The login path then calls it too, and the tag names can become private. In the Receber setter I'll use SetProperty's on-changed callback, so re-setting the same value does not call OneSignal again.

The test taps the switch off and expects the tags titulo and club to be removed. It taps it on and expects [titulo, 1001], [club, 1]. It then turns the switch off again and restarts from the saved state. The restart should show the Início screen and must not print any push line, which probably means a restart does not touch the tags. To check the whole restart output, SessionTests needs an internal Run that returns the full output rather than only the screen header.